Backstage panels subscribe to the global notifier's visual-manager-changed event and never unsubscribe. The singleton notifier therefore keeps every disposed panel alive and keeps recolouring it. Disposing a panel should release it from the notifier so it can be collected.

Right now the panel's constructor hooks OnVisualManagerChanged onto GlobalNotifier.GetInstance().VisualManagerChanged inside a try block. The comment there already admits the handler is never removed. GlobalNotifier is a process-wide instance, so its delegate list holds a strong reference to every panel ever built. Those panels are never garbage collected, and a disposed panel still gets BackColor and ForeColor set whenever the visual manager changes. The sibling smart panel and mini panel use the same pattern and have the same problem, so they get the same treatment.

I'll override Dispose(bool) to unsubscribe when disposing is true, then call the base. A fresh EventHandler built from the same instance method compares equal, so removal works. Unsubscribing a handler that was never attached, for example if the subscription threw, is a harmless no-op. A weak-event scheme would be more invasive than this one-line cleanup. A test should confirm that disposing the panel leaves it unreachable, and that raising the event afterwards does not touch it.